Queries that use a bracket-quoted alias with an escaped closing bracket inside it, such as an alias written as [最大[SEQ]]], do not run correctly. Real reports use such aliases, so they should work and return the same value as the unaliased query.

The theory test runs a set of Japanese-named queries and checks the scalar result. One case, the ISNULL(MAX(事業所SEQ), 0) query against 事業所マスタ, currently has no alias, so nothing covers bracket-quoted identifiers. In T-SQL a `]` inside brackets is written as `]]`. Code that scans SQL text probably ends the identifier at the first `]`, and it may also read the inner `[` as the start of a new identifier. Either would cut the alias short and throw off everything after it. I still need to check which part of the SQL handling scans brackets and fix it there.

Rather than add a separate test, I am changing the existing case to use the alias [最大[SEQ]]]. This puts a full-width name, a nested `[`, and a doubled `]]` right before the final closing bracket, all in one query. The expected result stays "0", so the test checks that the alias is scanned as one token and that the FROM and WHERE parts after it still work.